Obstacle spawning mixes up its two kinds. Because the random index is shared, a leftover stone index can be taken as a regular obstacle and a leftover obstacle index as a stone. When groups come in a bunch, a group already flying toward the player can also be snapped back to the start. Players then see a stone in place of an obstacle, an obstacle where the lightning should bring only stones, or a group that suddenly jumps back. Each pick should come from its own kind, and a group in flight should never move backwards.

In ObstaclePool, GetNewObstacle and GetNewStone both loop on the shared randomNo and accept it as soon as that child is inactive. Neither checks that the index is in its own range. If the last draw was a stone index, 20 or above, GetNewObstacle can return it straight away. If it was an obstacle index below 20, GetNewStone can. The same pattern shows in ObstaclePool_3 and ObstaclePool_6, where stones start at 15. A separate fault sits in the routine that places groups. After choosing randomNo it always sets that child's position to z 30 and applies the random angle. In bunch mode that index probably points at a group that is already active and moving, so the group gets yanked back to the start.

The fix I want is narrow. I add a range condition to each accept test: below obstacleCount for obstacles, and at or above the stone base for stones. Any stale index then falls through to a fresh Random.Range in the right range. The reset of position and angle moves under if(!bunch). I considered giving obstacles and stones separate index variables, but the range guard is smaller and fixes every pool the same way. The bunch path probably positions its groups elsewhere, and that still needs a check so bunched groups still start where they should.

In the tests, the smashing-phase loop already checks that at most 14 of the first 20 children are active. I also want it to record each of the 35 children's z every frame. An active child must never end up further away than it was the frame before. A zero stands for "was inactive", so a fresh spawn at 30 is allowed. In the bunch test, the first active group must carry the obstacle_stone tag, which pins down that the stone pick stays in its range.

The stone-and-lightning test used to wait for the wave's first group and then steer through it, which worked around the mix-up. Now I stop NewObstacle before any group appears. After Stone() returns, I assert that NextGroup() is null, so the lightning brings a stone and nothing else. The steering through the earlier group goes away, and the rest of the test stays as it is: pass one slot beside, then meet the stones and lose. The z check has one edge to watch. A child that gets deactivated and reactivated between two frames would read as going back. A one-frame step should rule that out, but a failure there would point to the pool rather than the test.